The HTTP helper methods and the album-parsing code carry a lot of noise: the request object is declared loosely and cast on nearly every line, there are locals that are built and never read, a variable is set to the same empty value twice, and one string.Format call wraps its arguments in an explicit array for no reason. This makes the code harder to read and review, and hides the parts that actually do work. I'd like these spots tidied so they read plainly, with no change at all to what requests are sent, which cookies are returned, or which folder paths are built.

Right now GetCookies and DownloadString declare `request` as a plain WebRequest, assign it from WebRequest.Create, and then cast to HttpWebRequest each time they set UserAgent, CookieContainer, Accept, KeepAlive or ContentType, and again when reading the container back after the response. Method, RequestUri and GetResponse are used without a cast. Most settings these methods make are specific to HTTP, so the variable is really an HttpWebRequest from the first line on. The repeated casts are the main source of clutter.

My plan is to declare `request` as HttpWebRequest in both methods and cast once, at creation. I could keep the WebRequest declaration and add a second local holding the cast result, but that leaves two names for one object and invites someone to set a property on the wrong one later. A single typed variable is simpler. The members used without a cast (Method, RequestUri, GetResponse) are still there on HttpWebRequest, so nothing else about those calls needs to change.

The cast moves to the creation line. If someone passes a URL that WebRequest.Create resolves to a non-HTTP request type, the cast now fails there. Before, it failed one line later when UserAgent was set. Either way it is an InvalidCastException before any request goes out, so callers see the same failure, just earlier. For the http and https URLs these methods are meant for, nothing changes.

Along the way I also want to drop leftovers that do nothing. In GetCookies, `tmpData2` is formatted from postData and never read, since the bytes come from postData directly. In BuildFolder, `localfolder` is set to string.Empty at its declaration and then set to string.Empty again right away. The final string.Format there builds an explicit object array. Passing the four values straight in goes through the params overload and gives the same string, so the array is only noise. In the album-parsing method in the other file, `songName`, `songRawUrl` and `artist` are declared and never used, so they go too. I'll check that none of them is used further down that loop before deleting them. I am not touching the cookie merging, the encoding of the post body, the header values, or the `text` value that BuildFolder puts into the path. Those belong to a separate review, not to a cleanup that is meant to keep behaviour exactly as it is.

The project should be searched for any code that depends on these helpers' local types. None of them leak out: the methods still return a CookieCollection or a string, and their signatures stay as they are. So I don't expect any changes at call sites. A rebuild with warnings turned on should confirm that no new warnings appear.

Since the goal is that nothing changes in behaviour, tests should pin the outputs as they are today. For BuildFolder, given fixed album, title, singer and URL inputs, the result should match the current string exactly, including the backslash separator and the removal of double quotes from the album name. For DownloadString and GetCookies, a test against a local HTTP listener can check that the User-Agent, Accept, Content-Type and keep-alive headers and the supplied cookies arrive unchanged, that cookies set by the response come back from GetCookies, and that a non-HTTP URL still ends in an InvalidCastException.